In the list host's Run method, each event callback builds its own fresh handler object. An Adding/Added or Updating/Updated pair therefore runs on two unrelated instances. Any state a handler keeps between the "-ing" and "-ed" calls is lost, so the simulated events do not match how a single handler sees a real item's lifecycle. Each handler should be created once per run and reused for every callback.

Right now Run constructs a new MMSListEventHandler or MonitorHandler at every call site. For "add" it makes one for ItemAdding and another for ItemAdded. For "rename" it makes separate MonitorHandler instances for ItemUpdating and ItemUpdated, and a third object for MMSListEventHandler.ItemUpdated. For "delete" it makes one for ItemDeleting. If either handler stores anything in instance fields during the "-ing" phase, the "-ed" phase never sees it. I want one mms and one monitor created at the top of Run and used for every callback.

I am not going as far as static fields or a shared cache. Per-run instances keep separate invocations isolated, which matches a single item event sequence. Both objects are built even on paths that use only one of them, for example "add" never touches monitor. Whether that is acceptable depends on the constructors being cheap and free of side effects, and I still need to check that in both handler classes. The Cancel early return and the call order stay as they are. A test should pin down that ItemUpdating and ItemUpdated on a rename, and ItemAdding and ItemAdded on an add, are received by the same handler instance.